When a PDF produces no output, its attachments are still extracted into the attachment folder. This happens to one-page files in the even-page operation and to files skipped in split-by-page-number. That leaves orphan attachment files with no matching output. Attachments should only be saved for files that actually produce output.

In the even-page routine, GetAttachments runs whenever Common.IsSkipAttachment is false. Only after that does the code check reader.NumberOfPages > 1 to decide whether to write anything. So a one-page file gets its attachments dumped even though it has no even page and produces nothing. I'll add the same page-count condition to the attachment call and update the comment to say neither output nor attachments are written for such files. The split routine has the same problem: it calls GetAttachments right after _fileCount++, before it knows whether the file will be skipped by the `continue` inside the split-by-page-number branch.

I'll move that call to just after the `continue` and before createSplitDestination, so only files that reach the output stage get their attachments extracted. Two things still need a look. That spot may be inside a loop that runs more than once per file, which would extract the same attachments repeatedly. The other split modes in that method no longer reach the old call, so I need to confirm they still handle attachments. A test should check that a one-page file and a skipped file leave nothing in m_AttachmentSavepath, and that a normal file still gets its attachments exactly once.